The shop window rebuilds a string of the user's gold, equipped boat and crew, and option item counts and equips every frame just to notice changes. The can-acquire marker is also only refreshed while the shop is open. A buy or an equip from anywhere should refresh the marker and any open shop rows, without per-frame polling.

Right now UserOptionItem only saves when a count is added or an item is equipped or unequipped. It tells nobody. UIShopWindow finds the change by comparing a state string in Update, then redraws its rows and posts MsgUIRefreshCanAcquiresMarker itself. So the marker follows option item changes only while the shop is open. The cost is string building every frame.

I'll make the data side the source of the event. After each saveData in the count-add, equip and unequip paths, UserOptionItem posts MsgUIRefreshCanAcquiresMarker. UserBoat and UserCrew do the same on acquire and equip. GameScene.onMsg then refreshes the open UIShopWindow in any scene. The shop's Update polling and its own marker post go away. Posting from the shop instead would keep the open-shop coupling.

In equip, the message goes out before userStatus.calculate. That is probably fine if GameMsgManager queues messages, but it still needs a look. Gold was part of the old polled state, so I need to check which other paths now trigger a redraw.

A test should check that adding a count, equipping and unequipping each post exactly one message. It should also check that an open shop refreshes when that message arrives.